Several test classes each carry their own private copy of the same account-creation helper, which adds a customer or supplier through the account form. The report tests, the ledger tests and others repeat it almost word for word, and small query and stock helpers are copied the same way. Whenever the way accounts get added in tests changes, every copy has to be found and kept in step. I want each of these helpers to live in one place, with the report tests calling it. The tests should keep behaving exactly as they do now.

This test class has a private static AddAccount(module, code, name, currency = null). It sets GlobalVeriables.ModuleType to the module, sets UserID to "SYSTEM" and clears AddSLPL.IsOnEdit. It then opens an AddSLPL form with IsAdding set and the caption "Customer" or "Supplier", fills txtAcc and txtName, and fills txtCurrency only when a currency is given. Last, it calls btnSave_Click inside Company.AnsweringDialogs. LedgerTests holds a near-identical copy, and NominalTests and LedgerTests each define the same private Value query helper. The duplication has no purpose. The copies have already drifted, with different doc comments, and a fix made to one would silently miss the others.

My plan is to drop the local copy and call the version on SalesPurchaseTests, the same way the other test classes are being pointed at SalesPurchaseTests.Value and StockTests.Product, Adjust and ReportShown. I prefer that over a new shared base class or a separate helpers file. SalesPurchaseTests is where customers and suppliers are naturally set up, so the helper probably already lives there, and the other classes are taking the same route. A base class would force every test class into an inheritance chain only to share a few static methods, and that helps no one here.

I need to check the signature of SalesPurchaseTests.AddAccount. It probably has another optional parameter ahead of currency, so a positional fourth argument "EUR" could land in the wrong slot. I will pass currency by name in the four foreign-currency calls (RAF1 to RAF4), and the two-field calls can stay positional. The helper also has to be reachable from this class, so it cannot stay private. I still need to confirm it is at least internal, and make it so if it is not.

The main risk is side effects the tests depend on. The local helper leaves GlobalVeriables.ModuleType set to the module and UserID set to "SYSTEM". The report tests call PostBatchInvoice or PostDetailedInvoice right after, and some then set ModuleType = "SL" again themselves. I will check that the shared helper sets the same globals and IsOnEdit flag and saves through the same dialog-answering path. Otherwise a purchase-ledger test that runs after a sales one could add its account under the wrong module. If the shared version does extra work, for example filling more fields, the aged and analysis totals asserted here should not change, because they depend only on the posted invoices. That still needs a look.

Outside this class, the same consolidation reaches LedgerTests, which loses its AddAccount and Value copies, NominalTests, which loses Value and uses SalesPurchaseTests.Value inside its Balance helper, and the stock report tests, which call StockTests.Product, Adjust and ReportShown instead of bare names. Each of those helpers in turn needs to be visible outside its own class. With the copies gone, namespace imports such as the one for TextEdit may become unused in this file. That is harmless, but I can tidy it.

No new test is needed, because the behaviour is meant to stay the same. The existing aged, retrospective, foreign-currency and analysis report tests already pin it down. They create accounts RA01 to RA06, RA08 to RA11 and RAF1 to RAF4 through the shared helper and assert the column totals and currencies. If the EUR accounts come out in the base currency, or the PL accounts land in the sales ledger, those assertions fail. So a clean run of this class, LedgerTests and NominalTests together is the check that matters.